Test helpers for driving the level are scattered across test classes. Other suites borrow them through `using static EnemyTests` or calls like `MovementTests.Aim`, and two classes keep their own slightly different copies of the level-start routine. Gather these helpers in one shared place so every suite uses the same ones.

Today EnemyTests holds `RunUntil` (frame count required) and `Audio`. PlatformTests, BossTests, ScreenTests and EffectTests pull them in with `using static EnemyTests`. MovementTests owns `Aim`, which LevelTests and EffectTests reach into by class name. LevelTests and MovementTests each define a private `PlayLevel`. The LevelTests copy also clears `AudioSource.heard`, and its `RunUntil` defaults to 200 frames. One test class ends up acting as a helper library for the rest, and the two start routines have already drifted apart.

I'll move all of this into a static `Play` class next to the assembly attribute that disables parallelization. It gets `StartLevel` (the variant that clears heard sounds), `RunUntil` with a default of 200, `Aim` and `Audio`. Every test file then uses `using static Play`. EnemyTests, LevelTests and MovementTests drop their copies, and with them the `System` import LevelTests no longer needs. The start routine is the one real edge case: movement tests now also get the cleared audio log, which they probably don't check. Existing calls that pass explicit frame counts keep working. The suites passing unchanged is the check.